The account dialog says it sets a new password, but it never changes anything on the backup server. It only checks whether the typed password already works there, so any password other than the current one is refused. Users cannot change their password from the client at all. The dialog should ask for the current password, the new password and a confirmation of it. It should change the password on the server, signed in with the current one. Empty or mismatched entries should be caught before anything is sent. The client should then keep and use the new password.

Today AccountView shows one password box. btnOk_Click passes the typed text to SignIn, which re-initialises CommunicationService with the account's user name and that password, then calls GetAccountInfo. If the call goes through, the text is stored in settings.Account.Password and saved with RemoteServiceSettings.Update(). If it fails, the service is re-initialised with the stored password and a wrong-username-or-password error is shown. The server is never asked to change anything. The dialog can only store the password the server already has, so calling it a new password is misleading.

The service proxy now has a ChangePassword(newPassword) call, and the dialog should use it. The request has to be authenticated, and the credentials come from whatever CommunicationService was last initialised with. So I first sign in with the current password the user types, then call ChangePassword with the new one. A wrong current password makes the server refuse the call, and I don't need a separate check. The existing SignIn/GetAccountInfo pair suggests checking the old password first and then changing it. That costs an extra round trip and adds nothing, because the change request is already signed with the old password. SignIn then only needs to initialise the service, so it returns nothing and the GetAccountInfo probe goes away. I ask for the current password instead of reusing the stored one, so the person at the keyboard has to know it.

The form needs three password boxes: current, new and confirm. Each has a caption, and they are laid out the same way, so a small AddPasswordRow helper that adds the label and box and returns the box keeps the constructor short. The user name label stays at the top. The old "PASSWORD_QUERY" heading label goes away, the client area grows to fit the extra rows, and the OK/Cancel buttons move down. The captions use new resource keys LBLOLDPASSWORD, LBLNEWPASSWORD and LBLCONFIRMPASSWORD. These strings probably still need adding to the resource tables for every language, and I need to check that.

Before contacting the server I validate locally. An empty new password shows the PASSWORD_QUERY text as an error and returns. A new password that differs from the confirmation shows PASSWORDNOTCONFIRMEDMSG and returns. Neither case touches CommunicationService, so the existing session stays as it is. The length check covers only the new box, since the confirmation must equal it anyway.

On failure, ChangePassword throws. I re-initialise the service with the stored password so the rest of the client isn't left signed in with whatever was typed as the current one. Then I show SIGN_IN_WRONG_USERNAME_OR_PASSWORD and keep the dialog open. On success I store the new password and call RemoteServiceSettings.Update(). I also re-initialise the service with the new password, because the live session still carries the old one and later calls would probably be refused. Only then do I set DialogResult to OK. Saving before re-signing means the settings already match the server if re-initialising fails.

A test should pin down several things. A mismatched or empty new password makes no server call and leaves settings.Account.Password unchanged. When the server rejects the call, the stored password stays the same, the service is re-initialised with it, and the dialog result is not OK. When the server accepts, the stored password equals the new one, the settings are saved, and the service is initialised with the new credentials. A fake CommunicationService that records the credentials at each initialisation and throws on demand in ChangePassword would cover all of these.